Today the document session's list of valid data nodes starts out empty unless a caller fills it in, so data fields are refused or checked against lists that are made up or stale. Valid nodes should come by default from the controls defined in STND_REPORT_ITEMS.dwc, as "DataWindow.XPathExpression" names. That keeps the validation consistent with the containers and sources the field editor actually offers.

The DSOHelper class can only list data window names: GetDwNamesFromDwcXml loads the cached .dwc definition through GetDwcXml, throws FileNotFoundException when it is missing, and selects /DataWindowContainer/DataWindow for each Name attribute. Nothing reads the Control elements, which is probably why ValidNodes is an empty list that callers or tests have to fill by hand. I need a second reader that gives each control as its parent DataWindow's Name, a dot, then the control's XPathExpression attribute. To avoid copying the load-and-throw code, I'll pull it into a private Select helper that takes the XPath and returns the XmlElements. Both public methods then just shape the result.

On the session side, ValidNodes fills itself lazily from the helper and keeps its setter as an override, so a missing STND_REPORT_ITEMS.dwc only throws when the list is first read. The PanelFieldTests case that sets ValidNodes by hand should instead pick Report/Summary in the editor's combos and expect a DataField named Summary to be accepted.